The batch run rejects valid setups and misfiles output. Read-and-do reports "请先指定输入目录！" even when the input folder exists. The pre-run checks for inserting head/tail documents and for format settings look at the wrong operation-list items. Step mode ignores the start number after an earlier run. Keep-folder-structure only works for drive-letter paths. Single-file zips do not land beside their output file. A missing monitor program can stop the run. The protection password and shutdown choices are not saved or cleared properly. The batch frame should behave as its options describe, on any path form.

Read-and-do is checked with Dir(CmbInDir.Text). Without an attribute argument, Dir matches only normal files, so a plain folder path returns "" and a correct input directory is refused every time. Passing FileAttribute.Directory makes a real folder pass, and a missing one still fails. The insertion check reads GetItemCheckState(5) and the formatting check reads GetItemCheckState(16), but those operations are items 15 and 7 in ChListWord. I swap the indices and update the comments that quote them. The other pre-run checks keep their current indices. I should still read the checked-list item order once more to confirm 15 and 7.

Step and read-and-do modes run SearchFile over the input folders, but FO.Filter is not set on that path the way it is for a normal read. I set it to the Word filter (doc, docx, docm) before the mode split, since CmbType only lets Word through anyway. In step mode, HasDelCopyMoveSuc and FailNumSuc are reset but Fi is not. The files found are numbered from 1 and NStart skips those below it, so a stale Fi from a previous run probably makes the skip wrong. Resetting Fi to 0 beside the other counters fixes that.

Keep-folder-structure currently does Mid(fs, 3), which assumes a drive letter and colon before the first backslash, and then cuts at the last "\". A path like "/a/b/x.docx" loses its first characters and has no backslash to cut at. I start the Mid at the first IO.Path.DirectorySeparatorChar and search back with the same character. For "D:\a\b\x.docx" that still yields "\a\b", and for "/a/b/x.docx" it yields "/a/b". Both places in this file that build FDir change, and the matching code that builds Folds elsewhere has to change the same way. One edge case: InStr returns 0 when there is no separator, and Mid with start 0 raises an error. The search results should always be full paths, but that assumption is worth keeping in mind.

For single-file archives, the folder is found by InStrRev(FDir, "\"), and ZipperSingle gets only "x.zip". The archive name is then probably resolved against some other directory rather than the output folder. I look for the last separator in Replace(FDir, "/", "\"). The replacement keeps the length the same, so the index is still valid against FDir itself. I then pass ZpOut & "\" & name & ".zip" as the archive path. This matches the comment elsewhere, where "E:\out\a.docx" gives "E:\out\a.zip".

The monitor is launched with ShellExecute right before the run starts, and a failure there should not end the batch. I add On Error Resume Next at that point. It covers the rest of the method, including Explorer at the end, so the comment has to say that plainly. Settings need two small fixes. The protection password is saved next to CmbPassword so it comes back on the next start. The ShutDown key is cleared at completion together with the DCDocBatDo key, so a finished run does not leave a shutdown request behind.

Tests should pin down several cases. An existing input folder must pass the read-and-do check. With item 15 checked and insert-head on, a missing head document must be rejected. With item 7 and ChStyleSet on and no format option chosen, the format message must appear. A single-file zip must land as out\x.zip next to its output. Step mode must honour NStart on a second run. Keep-folder-structure must rebuild the tree under the output folder for separator-style paths. Dialogs will need to be answered automatically during these runs.